The translate updaters still refer to the old Talretec namespaces and types: the Talretec.Controls usings, the TalretecOfficeModule translator session proxy, and fully qualified Talretec.Controls visibility values and widget types. The control and office libraries are now consumed under Hnc-prefixed names, so these references no longer match and this code does not build against them. Every reference should point at the current names, and nothing should change in how the translate buttons, remaining-amount labels and progress label behave. The same holds for every other file in the project that still uses the old names.

This file holds the updaters for the translate UI. Several of them create a translator session proxy, call UpdateSession, and check IsLogined. Based on the result, they pick a button caption, or show or collapse the remaining and charged amount labels. Each of these steps reaches the control and office libraries through Talretec names. Some come in through the using directives at the top. Others are written out in full inline, such as Talretec.Controls.AttrType.Visibility_Visible, Visibility_Collapsed, and Talretec.Controls.Widgets.Label in the FindControl cast. The session proxy is TalretecOfficeModule.TalretecTranslatorSessionUIProxy.

The libraries are probably now exposed under Hnc names, so the Talretec references are what stop this code from compiling. The other files moving at the same time follow the same pattern: Hnc.Controls.*, Hnc.Office.*, HncOfficeModule and HncParameterSetModule take the place of their Talretec counterparts. The fix here is a rename and nothing else. The logic stays exactly as it is. That covers the commandRef capture-once guard, the IsServiceInfoFlags(2, true) and TFOffice option checks, and the amount formatting.

Editing only the using directives would not be enough. Many references in this file are fully qualified, and those ignore the usings entirely. The type name of the session proxy also carries the prefix, so TalretecTranslatorSessionUIProxy has to become HncTranslatorSessionUIProxy, not just move to a new namespace. I could instead add a using alias or keep a shim that maps the old names onto the new ones. But an alias only covers a single namespace or type, and it would not reach the prefixed type name. It would also leave two names for the same thing in the codebase. Renaming every reference outright keeps the code in line with the libraries and with the other files being changed.

I need to go through every occurrence in the file: the five using lines, the four places that create the proxy, the visibility assignments in both label updaters, and the Label cast in the progress updater. If I miss one, the file probably fails to compile, which is easy to spot. The riskier case would be a name that still resolves to some other type. The "as" cast on FindControl is the place to watch for that, because with the wrong Label type it would quietly return null and the progress label would never update. I also need to check that the Hnc AttrType members keep the same names, Visibility_Visible and Visibility_Collapsed, so this file's usage stays correct. Another file uses AttrType.Visibility.Show and Hide, but it uses that form under both the old and the new prefix, so it is not a new difference.

Other files that depend on the same libraries have to change too. I can see this in the frame, launcher and file updater sources, and probably in more places. Project references and any XAML or resource files that name these namespaces still need a look. A full-solution search for "Talretec" after the edit is the practical check that nothing was left behind, whether as an identifier or as a string used for type lookup.

For testing, the first gate is that the solution builds with no remaining Talretec references. After that, I want to confirm that behavior has not moved. The translate-more button should show IDS_TranslateMore when logged in. The remaining-amount label should collapse when the service flag requires login and the user is logged out, unless the TFOffice option is set. The charged-amount label should show the formatted amount with IDS_TranslateUnit when logged in. The progress label should still show the truncated percentage.